The licence manager window always contacts one fixed vendor address for fetching licences, testing the server and signing in. Sites that need to reach a different licence server, such as a mirror, a staging host or one behind a proxy, cannot do so without rebuilding. The address should be settable in the application's configuration. Installs that set nothing must behave exactly as they do today.

Today the window builds three request addresses by prefixing the same hard-coded vendor base URL to "GetLicenses.aspx", "ServerTest.aspx" and "ClientAuth.aspx". Nothing reads it from configuration, so the host is effectively compiled in. The module browser is getting the same treatment for its catalogue host through a "ModuleServer" appSettings key. I'll follow that pattern: a public static `LicenseServer` property reads the appSettings value "LicenseServer" and falls back to the current vendor address. Then all three call sites use it in place of the literal. A const or private field would only tidy the duplication without making the address configurable. Reading the setting in the property also keeps it in step with the module browser and lets other code reuse it.

The value is concatenated as-is, so a configured address needs a trailing slash. Otherwise the page name runs into the host or path. The `??` fallback only covers a missing key, not an empty one. An empty setting would produce a relative URI, and constructing it would throw. The default must stay byte-for-byte the old base so unconfigured installs are unaffected. Tests should pin down that, with no key set, each of the three URIs equals what was produced before. They should also check that with the key set, all three requests start with the configured base. It's probably worth checking other places for the same literal.